PhotographerService sets its Authorization header on the shared client, so a token given once leaks into every later call on that instance, including calls made without a token. Concurrent calls with different tokens overwrite each other's header. A token in "Bearer abc" form cannot be sent at all and comes back as an error. I want each call to send exactly the token it was given, or none, with the token's scheme kept. The role, user and work services should behave the same way, because callers often reuse one instance for different users.

Today every method in PhotographerService (GetItemById, Delete, Insert, Update and GetList) checks whether the token is non-empty. If it is, the method assigns new AuthenticationHeaderValue(token) to _httpClient.DefaultRequestHeaders.Authorization and then calls GetAsync, DeleteAsync, PostAsync or PutAsync. The header lives on the client and nothing resets it. A later call with a null or empty token therefore still sends the earlier token, which the doc comment on _httpClient openly describes. Because the client is shared, two calls running at once with different tokens write to the same header, and either one may go out carrying the other's token.

A second problem comes from the one-argument constructor. It treats the whole token as the scheme. A raw token goes out as-is, but a value with a space in it, such as "Bearer abc", is not a valid scheme and fails header validation. So callers cannot pass a scheme-qualified token, which is usually the form they already hold.

The fix is to build an HttpRequestMessage per call, with the matching method and relative url. The header goes on request.Headers.Authorization using AuthenticationHeaderValue.Parse(token), the body goes in request.Content, and the request is sent with SendAsync. I considered two options the code itself invites. One is clearing DefaultRequestHeaders after each call, or setting it to null when no token is given. Both still leave the race, because the value is shared while the request is in flight. The other is a fresh HttpClient per call, which would throw away the client and base address the instance is built around. A header scoped to the request avoids both problems and leaves the rest of each method as it is: status capture, the success branch and the catch.

On edge cases: a null or empty token now means no Authorization header on that request, rather than whatever an earlier call left behind. Parse reads the token as the whole header value, so a bare token still goes out unchanged and "Bearer abc" keeps its scheme. A value Parse rejects throws FormatException inside the try. The existing catch turns it into a message with the last known status, as before, so nothing escapes. The request is wrapped in using, and disposing it also disposes the StringContent it holds. The HTTP methods and paths stay the same: GET for GetItemById, DELETE for Delete, POST for Insert and GetList, and PUT to the fixed Update path.

The file header and the _httpClient comment both promise the old persistent-header behaviour, so they have to be rewritten. RoleService, UserService and the work service use the identical pattern and get the same treatment, along with their comments. Other services that set DefaultRequestHeaders probably need the same change, so that still needs a search across the project.

A test should use a handler that records each outgoing request. It should pin down four things. First, a call with a token followed by a call without one sends no header the second time. Second, "Bearer abc" arrives with scheme Bearer and parameter abc, while a raw token arrives unchanged. Third, concurrent calls with different tokens each carry their own. Fourth, every method still sends the same verb, path and JSON body as before.